The catalogue-loading code mislabels its arguments. The read-only path receives the catalogue file path itself, yet its parameters and loop variable are called "directory". The writable path uses a PascalCase local for the JSON file path. Anyone reading or extending this class easily mistakes a file path for a search directory. That matters because the two loading routes take different kinds of paths, and a doc comment exists only to warn about this. The names should say what they hold, and loading behaviour should not change at all.

Right now the config loop walks `config.SharedDatabasePaths` with a variable named `directory` and passes `directory.Path` on. `AddReadOnly(string directory)` and `AddReadOnlyCollectionToDictionary(string directory, ...)` both take a string that the summary comment says is "the catalogue file path itself, not a search directory". It is passed straight to `new JSONCollection`, checked with `File.Exists`, and used as the key in `_readOnlyCollection`. So the name contradicts the comment and the usage. In `AddCollectionToDictionary` the local `JSONFilePath` reads like a member or type, not a local, and it sits next to a method called `GetJSONFilePath`.

I'm doing a pure rename. The loop variable becomes `sharedDatabase`, because each element is a shared-database entry with a `Path`. The public `AddReadOnly` parameter and the private method's parameter become `path` and `filePath`. The local becomes `jsonFilePath`. I could also rename the methods or drop the doc comment now that the names explain things, but that would touch callers for no gain. Renaming a parameter of the public `AddReadOnly` does affect any caller that uses a named argument, so I still need to search for `directory:` at call sites. If a caller does use it, I'll update it.

The order of operations stays exactly as it is. The read-only method still builds the `JSONCollection` before checking `File.Exists`, returns on a failed `Load`, marks families as `SharedSource`, and only adds to the dictionary when the key is new. No new test is needed for identical behaviour. The existing tests should still cover a missing file, a failed load, and a duplicate path. Those tests must pass unchanged, and that is enough evidence that nothing beyond names moved.